The product-unit price picker in the common view models no longer builds against the current price-type enum and price-formatting helper. It refers to price kinds and helper arguments under names that no longer resolve. The screen should compile again and keep offering promotion, price-policy, history and custom prices. Cart lines that arrive with their own price must still keep that price.

The view model still uses the older price-type names. It lists Bargain and SoldPrice in PickPriceItems, checks Bargain in IsChangePriceEnabled, and treats CostPrice as the "no type yet" marker in the cart branch before CheckPriceType. It also calls SystemParamHelper.Instance.ConvertToString with named isConsiderMultiply and isGreaterThanZero arguments. The enum now names these kinds PriceSet, History and None, and the helper probably no longer accepts those named parameters. That is most likely what breaks the build. Other enums in the Data project are getting alias members so that Core's names resolve. Here I would rather use the real member names than add more aliases to PriceType, because this is the only consumer I am touching and aliases would only hide the rename.

Swapping CostPrice for None in the cart condition is more than a rename. The branch is meant to let a cart line keep a price set from outside, and None says "type not set" more accurately than a cost-price sentinel. I still need to confirm that cart lines really arrive with None and not some other default. For ConvertToString, I need to check what the helper does with only the value passed: whether it multiplies the price or blanks out non-positive values. Either of those would change PriceText for non-zero prices. A test should pin down three things: the four picker labels map to the right types; editing is blocked for PriceSet and Promotion unless mobile price setting is allowed; and a cart line with a positive price keeps that price.